When the stair's shape holds a single element that is not a solid, or a solid whose primitives are not all extruded polygons, the NEN 2580 area calculation crashes with a null reference. It should skip the unsupported part instead, and leave the stair in the area as the comment describes. This keeps unusual stair models from breaking the area calculation.

Right now, when `vorm.Model3D` has exactly one entry, the code casts it with `as DhGeometrie.DhGeMassiefElement` and reads `.Vorm` straight away. If that entry is some other kind of element, the cast gives null and reading `.Vorm` throws. The loop does the same thing: it casts each `extruded[i].Copy()` to `DhGeExtrudedPolygon` and reads `.Profiel` at once, so any other primitive in the collection throws. The comment above says other shapes should just leave the stair in the area, so the crash goes against what is intended.

I add a null-conditional on `.Vorm`. That way a non-solid makes `extruded` null, and the existing `extruded != null` check skips the block. In the loop I keep the cast result and `continue` when it is null, so any extruded polygons that are present still get subtracted. I pick this over bailing out of the whole collection because it keeps partial handling. Tests should cover three cases: a non-solid single element, a mixed primitives collection, and the normal extruded case, which should be unchanged.